The two methods in TrapPikeMn that switch the spike trap off and on loop over child transforms using confusing names. The array is called `child` while each item is a one-letter `c`, so the array reads like a single transform. I want clearer naming in both loops, with behaviour left exactly the same, so the trap code is easier to read and maintain.

Both methods first toggle the root object's SkeletonAnimation and BoxCollider2D, along with whatever else sits above those lines. Each then fetches `GetComponentsInChildren<Transform>()` into an array named `child`. It walks that array with a loop variable `c` and sets `enabled` on the TrapSpike, SkeletonAnimation and BoxCollider2D found on each entry, false in one method and true in the other. The array name is singular and the element name tells you nothing, so the loops read backwards. I'll rename the array to `children` and the loop variable to `child` in both places. The body stays identical apart from the name. This is a pure readability change, so I'm not pulling the duplicated loop into a shared helper that takes a bool. That would be a reasonable next step, but it changes the method structure, and that goes beyond a rename.

Nothing outside these two loops references the local names, so nothing else needs to change. I'm not touching behaviour. `GetComponentsInChildren` also returns the root's own transform, so the root is toggled a second time. Any child missing one of the three components would still hit a null reference. Both stay as they are, and a check for missing components can come later. No new test is needed. Existing play-mode checks that the trap still toggles should pass unchanged, and a compile is the main thing to confirm.